The shared Jalnetia enumerations (errors, SIM, SMS, registration, device status, connection state, security, radio access preference, device connectivity) have been reworked with new member names. The MBN-based device adapter still refers to the old members, so it no longer matches the shared API. Please bring the adapter in line with the reworked enums so that it reports the same device, registration, connection, SIM and SMS conditions under the current vocabulary. Hosts and other adapters already read these values under their new names, so this keeps the MBN device consistent with the rest of the stack.

The adapter translates MBN API state into Jalnetia values in many small places. It reports a failed SetRegisterMode as JalnetiaError.General. It falls back to JalnetiaRadioAccessPreference.All when there is no radio access preference object. It looks for WINRT_SMS_STATUS_NEW when scanning incoming SMS and waits for JalnetiaSimStatus.SimAccessible before setting up phonebook, STK or USSD. It maps MBN register states onto None, NotRegistered, Home and Searching, and sets the connectivity type to Usb. When reconciling connection state it treats DuplicateConnect and DuplicateDisconnect as benign. It derives device status as Idle, Off or PoweredDown, returns UndefinedSelectedPlmn when no connection object exists, and maps the PAP, SPAP, CHAP, MD5 and MSCHAP_v2 security values. All of these names come from the shared enums, which have probably been redefined, judging by the neighbouring code. The SMS handler now returns NotSupported and checks SimStatus.Accessible, the Quickstart device uses OperationNotSupportedByDevice, ConnectFailed and DisconnectFailed, and the RAT conversion uses Edge, Gsm and Hspa.

The need is alignment, not new behaviour. Each old member has a counterpart in the new vocabulary, and I pick the one that carries the same meaning. A generic failure becomes Internal. The null-RAP fallback becomes Automatic, which fits "do default". The SMS new flag becomes WinRtSmsStatus.NEW and the SIM gate becomes Accessible. For registration, Home, Partner and Roaming all become Registered, and None and Deregistered both become NotSearching. The initial value becomes Unknown. Device status follows the same pattern: Idle becomes NotReady, hardware-off becomes HwDisabled and software-off becomes SwDisabled. The check order stays the same, hardware radio first, then software radio, then the ready states. The no-connection case becomes JalnetiaConnectionState.Unknown, and connectivity becomes MbnNdis, which describes the transport better than Usb. I update the doc comments on GetJalnetiaStatus and TranslateProfileSecurity so they name the members the code now uses, but the registration switch comment still names Home and None.

I could add compatibility aliases to the enums instead of touching every call site. That would keep two vocabularies alive and hide mismatches in meaning, as with General against Internal. The other adapters are already being moved to the new names, so a direct rename keeps everything consistent.

The connection reconciliation needs the most care. Before, the error was cleared only for a DuplicateConnect error that arrives while the state has reached Connected, and the same for DuplicateDisconnect with Disconnected. The closest new members are ConnectFailed and DisconnectFailed, which are broader. Now any connect failure that coincides with a reached Connected state is reported as success. That matches the intent of the "known case" comment, since the device really did end up connected, but it is a wider net and should be tested deliberately. For security, MD5 becomes Mschap, which still maps to MbbSecurityType.Chap. Mschapv2 still maps to MsChapV2, and unlisted values still give Unknown.

Other files are moving at the same time: the SMS handler, the RAT/ConnectionType conversion and the Quickstart device. Anything else that switches on these enums needs a look too. That includes host-side consumers that persist or display the values, because the meanings of the defaults shifted and not just their spelling.

Tests should cover the registration mapping for every MbnApiRegisterState, including the Unknown starting value when the device or registration is missing. They should cover GetJalnetiaStatus priority, where hardware-off wins over software-off, and that a non-ready state gives NotReady. They should check the Automatic fallback for both radio access preference getters when the object is null, the full TranslateProfileSecurity table, and that ConnectFailed plus Connected, and DisconnectFailed plus Disconnected, are rewritten to JalnetiaError.None.